Some local variable names mislead readers. In two places the path to a PowerShell event-log script (WriteEventLog2000.ps1 and WriteEventLog2001.ps1) is kept in a variable called Argument, even though it is passed as the command and the MAC address is the real argument. The names should say what the values are, so the logging code is easier to follow and maintain. Behaviour must stay exactly the same.

In both places where a custom event-log entry is written, the code puts the script path into a local named Argument. It then passes that local to ps_Log.Commands.AddCommand, and the MAC address (s_MacAddress in one place, MacAddress1 in the other) goes to AddArgument. So Argument actually holds the command. A reader could easily think it is the value handed to the script. Renaming it to Script makes the roles clear. I am keeping the change local and not moving the paths into shared constants, because the goal is readability with no change in behaviour.

Each use is a separate local in its own scope, so the rename only has to be done where each is declared and where it is passed to AddCommand. In a related file, two StringBuilders named returnCollection_JSON get comma-separated text split on ',', so I am renaming them to returnCollection_Text for the same reason. No tests are needed beyond confirming the project still builds and that both scripts still receive the MAC address.